The view models that hold the shared data service keep it in a field called `_dDataService`, which is confusing. The stray "d" means nothing, and the name hides that the object is an `IDataServiceProxy`, not the data service itself. Anyone reading the school class, teacher, offering or student view models has to stop and work out what the field is. I want the field to carry a clear name that matches its type, used the same way in every view model that has it. Behaviour must not change at all. This is purely a readability cleanup.

In the school class view model, the constructor takes an `IDataServiceProxy` parameter named `unitOfWork` and stores it in a private readonly field `_dDataService`. That field is then used everywhere. It registers the weak handler for `EntityTypeChanged` and is passed into `SchoolClassEditViewModel` for both new and edit dialogs. It counts the students attached to a class before deletion, calls `DeleteSchoolClassAsync`, and is handed to `MasterdataImportPreviewDialog.ReadAndShowAsync`. It also loads `SchoolClass` entities and orders `SchoolClassesCollection` when rebuilding the list. The teacher, offering and student view models follow the same pattern with the same field name.

The problem is only the name. `_dDataService` has an unclear extra "d", and it calls the thing a "data service" while its type is the proxy interface. Other services also appear in the project, for example an `IStudentDataService dataService` parameter in the student view model. So "data service" is ambiguous there, and a reader can easily mix up the two. Naming the field `_dataServiceProxy` ties it directly to `IDataServiceProxy` and removes that ambiguity.

I considered whether to also rename the constructor parameter `unitOfWork`, since it is equally misleading. I'm leaving it for now. The field is what the body reads, and the parameter name is probably what dependency injection or callers see. Keeping this step to the private field means nothing outside each class is affected. I also won't introduce a shared base-class property for the proxy, even though four view models hold the same field. That would be a structural change, while this is meant to be a rename with zero behavioural effect.

The rename has to be complete within each file, or the build breaks. In the school class view model that means the declaration, the constructor assignment, and the `AddHandler` call. It also covers both edit view model constructions, the student count in the delete path, the delete call itself, the import dialog call, `LoadEntityTypeAsync<SchoolClass>`, and `RebuildSchoolClasses`. The teacher view model needs the same treatment, including its offering and class counts. The offering view model has its participant count. The student view model also uses the field in its `Teachers`, `SchoolClasses` and `Offerings` property getters and its dialog constructions. Other files probably reference the name too, and a search for `_dDataService` across the solution should come back empty afterwards. One subtle spot is the student view model, which passes the literal string "EntityTypeChanged" to `WeakEventManager`. That string names the event, not the field, so it stays as is. Comments mentioning the old field name are worth a quick look as well.

Because the compiler catches any missed reference to a private field, the main risk is small. A compile-time error would surface immediately rather than as a runtime surprise. Reflection or XAML bindings to a private field are unlikely, but I'll check that nothing looks the field up by name.

For verification there is no new behaviour to test. The existing tests for these view models should pass unchanged. Manually, I'd confirm that loading, creating, editing, deleting and importing school classes, teachers, offerings and students behave as before. The delete warnings, such as "Der Klasse sind … Kind(er) zugeordnet.", should still show the correct counts, and lists should refresh when `EntityTypeChanged` fires.